The test for picking up an item while holding Poppy with E uses a second Poppy dog as the "other item". That does not check the case that matters in play: picking up an ordinary game item, such as a shovel, into a free slot while Poppy is already held. The test should cover that case.

Today the test `HoldingPoppyEOnAnotherItemPicksItUpIntoAFreeSlot` spawns two dogs via `Dog(1f)` and takes the `GrabbableObject` from each. It holds the first, then the second, and expects `player.ItemSlots[0]` to be poppy, `ItemSlots[1]` to be the other, and `currentItemSlot` to be 1. Since both objects are Poppy, the test mixes up "pick up a regular item while carrying Poppy" with "pick up a second Poppy". Poppy-to-Poppy may run through its own logic, so a regression on normal items could go unnoticed.

I'll make the second object a real game item. I'll spawn the shovel's `spawnPrefab` via `Play.Spawn(Play.GameItem("Shovel").spawnPrefab, ...)` at an offset position, (2, 0, 2), which probably keeps it from overlapping the dog. The slot assertions stay as they are. I'll rename the test to say it is about a shovel. Whether `Hold` works the same on a shovel as on the dog still needs a check.